The GeODin Explorer window misbehaves when the extension runs under Mono. When a database node is drawn, the tree keeps redrawing it without end, which hangs or floods the window. Renaming a database to a label that another connection already uses is also not caught: the duplicate-name warning never appears, so two connections end up with the same label. Both should behave as they do on .NET, so that the Explorer works under Mono and its database jobs can be tested there.

TVwDatabases_DrawNode sets e.DrawDefault and then always assigns BackColor and ForeColor on the node, either the highlight colours for a selected node or the tree's own colours. On .NET this is harmless. Mono redraws the node on every assignment, though, even when the value does not change, and the redraw raises DrawNode again, so the handler feeds itself forever. I will assign each colour only when it differs from what the node already has. After the first pass the node is stable and the loop stops. I will add a comment giving the reason, because the guards look redundant otherwise. Moving the colouring out of DrawNode would change more than needed.

In the AfterLabelEdit branch for a GeODinDatabase, the duplicate check uses ReferenceEquals(db.Label, e.Label). That compares string identity, not content. It only matched when the runtime happened to intern or share the strings, and under Mono it probably never does. A plain = compare fixes it, and because the file uses Option Compare Text, labels that differ only in case also count as duplicates, which is what a user would expect. A test should rename a database node to an existing label and expect the warning. It should also select a node and raise DrawNode to check that the handler returns without recursing.